The print-model code in the POS client no longer builds against the reshaped print settings. The label-printing source filter still checks the old order-source flag names. The Windows print mode read from the ticket settings is now a settings-side type, and it is assigned directly to the print driver's parameter, which expects the driver's own print-mode type. I want this file to compile again. Each order source should still decide label printing from the matching setting, and Windows printers should still get the configured print mode, so label and receipt printing behave as before.

Right now the label check switches on `_saleOrderData.FromType` and tests `labelPrintOrderFrom` against the `LabelPrintOrderFromType` members `Face`, `FastFood`, `OnlineRestaurent` and `Phone`. The `Baidu`, `JD` and `PhoneOrder` sources fall through to the `Phone` test. The flag enum now names these sources differently: dine-in is `Table`, fast food is `Fast`, the micro-restaurant channel is `Wct`, and the third-party and phone group is `OtherPlatform`. The mapping stays one to one, so I swap each member and leave the bitwise `(x & flag) == flag` test and the log texts as they are. I still need to confirm that the new members carry the same bit values the saved settings were written with. If they do not, existing shops would silently stop or start printing labels for some sources.

For the `PrinterType.WIN` branch, `printTicketProxy.WinPrintType` is no longer the driver's `Evmetor.Client.WinApps.POS.PrintDriver.Enum.WinPrintModel`. I could change the driver parameter's type instead, but the driver owns that enum and other callers depend on it. An explicit cast at the boundary is the smaller change, and it matches what the sibling print models are getting. The cast only maps correctly if the numeric values of the settings enum and `WinPrintModel` line up. That needs a look, especially for values such as `RAWPrinter`, which other files compare against.

The other print models need the same kind of fix: casts on `WinPrintType`, aliases for `WinPrintModel` and `PrinterTypeEnum`, and the related type and library adjustments. Those compile together with this file, so I'll fix them as well.

A test should check each `OrderFromType` against flag sets that include and exclude its matching flag, including the three sources that share the phone/other-platform flag. It should also check that a WIN printer's init parameter receives the same print mode for every configured value.